Entities that tests create from written prototypes spawn as bare game objects with nothing physical on them. Anything that looks for nearby entities through physics, such as a land mine's blast, probably cannot find them. Test entities need a physical presence, so the explosion behaviour can be tested: a mine hurting what is near it and setting off the mine beside it.

Today AddEntity writes an EntityPrototype into the test's Resources folder and registers the prefab path "Ylands9/" + name with a factory that returns only new GameObject(name). The mine test I am writing places a MINE, a second MINE two units away, a BARREL and a far BARREL. It then expects the blast to damage the near barrel and set off the second mine. The blast probably gathers its targets with a physics overlap, and a bare GameObject has no collider, so it would find nothing. The simplest fix is to have the factory add a BoxCollider before returning the object. I prefer that over adding colliders in each test after Place, because every test entity then behaves the same.

I also want to note in the comment that Resources keeps what it loaded by path. A prefab name reused by two tests could hand one test the other's object, so each test must name its entities apart from the others'. The explosion test should pin down three things: both mines leave the world, the near barrel loses roughly the combined blast damage, and the far barrel keeps its full HP.